Editing a schedule in the exported Excel workbook and syncing it back into Revit often changes the wrong elements. Rows are tied to elements by position or by a level column, but the schedule is sorted and grouped differently from that order, so one row's edits land on another element. Columns whose header carries a unit, such as "Area (m²)", update nothing, and numbers shown in display units like millimetres are read as changes when they are unchanged. Each row should update only its own element, unit-labelled columns should work, and unchanged numbers should stay untouched.

Today ParseScheduleLines gives each exported row an element id through FindBestElementMatch. That function only looks at columns whose header contains "Level" or one of two right-to-left terms, and it returns the first element matching on the first such column that yields a match. If nothing matches, the caller takes schedElements[0], the next element in collector order. The other reader, which walks the schedule body with GetCellText, does not match at all: it hands out ids strictly by position in collector order. Collector order has nothing to do with how the schedule sorts or groups its rows, so ids mostly land on the wrong elements. Matching on level alone does not help much either, because many elements share a level and the first one found wins.

I want matching to use every column. For each candidate element I walk the row's columns, skip blank cells, and look up a parameter of the header's name on the instance and then on its type. A column naming no parameter on either is ignored. If a value equals the cell (raw string for text, AsValueString otherwise, ignoring case), the element gains a point. If a parameter exists but no value equals the cell, that is a conflict and the element is out. The element with the highest score and no conflicts wins. Because the score has to beat zero and ties keep the earlier element, a row with no agreeing column returns null. I am dropping the collector-order fallback on purpose: an empty id is skipped by SyncParameters, which is far better than writing into an unrelated element. The body-cell reader gets the same matching, and matched elements are removed in both places so no element is used twice.

Some edge cases. If the instance value differs but the type value equals the cell, the element still counts as agreeing, since a column may show either. Rows that are identical in every visible column cannot be told apart, so the first remaining one wins. That is acceptable as long as the later write uses the same values. The scan is rows times elements times columns, and it fetches the type element on every column. That is probably fine for schedule sizes, but I should keep an eye on it.

Headers with units are a separate problem. The export writes a header like "Area (m²)", and LookupParameter with that exact text finds nothing. In SyncParameters I will first try the exact header. If that fails, I will try again with one trailing parenthesised or bracketed group, and the whitespace before it, stripped. Matching in FindBestElementMatch still uses the exact header, so such columns simply do not vote there, which is harmless.

Numeric cells hold display values, for example millimetres, while AsDouble returns internal units. So the comparison with the 0.0001 tolerance was meaningless for lengths and areas. When the parameter's data type is a measurable spec, I convert the parsed number with ConvertToInternalUnits, using the unit in the document's format options for that spec. The later code that sets the value still needs a look, to confirm it writes the converted number and not the display one.

Tests should cover a schedule sorted differently from collector order, where each row's id must be its own element. A row matching nothing should get an empty id and be skipped on sync, and a row disagreeing on one column should be rejected even if it agrees on others. A "Name (unit)" header should update the parameter "Name". An unchanged millimetre length must not count as an update, while a real change must.